The sending logic no longer builds against the current main window, because the form now names its procedure mode and cover-page types differently. The send path must compile again and behave exactly as before. An empty dial procedure should still be rejected before sending. The cover page should still be attached when selected. The before/after dial strings should still wrap the destination.

Today `PreSend` and the code that builds the destination string test `mainForm.ProcedureMode` against `MainForm.ProcedureType.Number`. The body-building step compares `mainForm.UseTopPage` with a bare `UseTopPageType.Use`. The main form now probably calls the dial-number procedure mode `Dial`, which matches the dial-reference dialog that manages name and dial procedure pairs. It also probably declares `UseTopPageType` as a nested type, so both references fail to resolve. The fix is to point at `MainForm.ProcedureType.Dial` in all three places: the empty-input check that strips "-", "(" and ")", and both the `SelectSendTimeType.On` and `Off` branches. The cover-page check should use `MainForm.UseTopPageType.Use`. I could add a `using` alias or a local shim instead, but qualifying through `MainForm` matches how `SelectSendTimeType` is already referenced here, and it keeps one source of truth.

No logic should change. Only the names change, so the conditions, the `Settings.BeforeString` and `Settings.AfterString` wrapping, and the error message stay as they are. Other callers that still use the old name, if any remain, need a look. A test should pin three things. Dial mode with only "-()" characters is blocked by `PreSend`. Dial mode with the send-time switch on and off produces the expected prefixed and suffixed destination. The cover-page text is appended to the body when `Use` is selected.